When the host of a dance wait room renames the room and sets a password in the same edit, the new-name tip appears, but the new name and password are not kept. The room still reports itself as open and shows no lock. Any change to the room's info should be stored and reflected in the room, whether or not the name also changed.

In SceneLogic's handler for PlayerChangeSceneBriefInfoNtf, the dance wait room branch compares the stored BriefInfo.sceneName with the name in the request. If they differ, it pushes the SceneNameChanged bubble tip. It writes the name, PassWord and hasPassword only in the else branch, when the name is unchanged. A rename therefore shows the tip and leaves the old name, old password and hasPassword flag in place. Renaming and locking in one edit leaves the room looking open.

The fix is to keep the tip conditional on the name differing, and to store the name and password and set the hasPassword flag unconditionally afterwards. I'm not adding a second notification path or splitting the logic. The existing rule stays: hasPassword is false for a null or empty password and true for anything else, including whitespace.

For the test, I add a DanceRoomTests case. The host creates the room "Rumba", opens m_ModifyRoomInfoWnd from the room info area, enters "Salsa" and password "123", and confirms. The test waits for the "Salsa" tip, then asserts that Room.BriefInfo.hasPassword is true and that UI_WaitRoom/m_LockImg is found. That pins down the rename-plus-lock case that used to be dropped. The lock image assertion assumes the wait room UI refreshes from BriefInfo, which probably needs a check.